The emulator's simulated-failure check, which uses the configured Reliability setting to decide when a call should throw the failure error, is written out twice: once when sending an order and again in the later order-list operation. Any tweak to the failure rule has to be made in both places. I want one shared definition, with behaviour left exactly as it is now.

Today SendOrder, inside its lock on olist, tests whether wc.Settings.Emulator.Reliability differs from int.MaxValue and whether rnd.Next of that value returns 0, and if so throws ConnectorException with failureText. The later method that loops over olist repeats the same two-part condition, but without the comment explaining what the values mean: N fails about one call in N, 1 always fails, and int.MaxValue (0 % in the settings dialog) never fails. The logic and its explanation are duplicated, and that invites drift.

I'll move the condition into a small private bool method on the class and put the comment on it as a doc summary. Both call sites keep calling it inside their existing lock, so the use of rnd stays serialized just as it is now. The setting is still read on every call, so a change in the settings dialog takes effect at once. The check still runs after the isActive test, so the deactivated error keeps priority. The int.MaxValue sentinel is still tested before rnd.Next, so that value never fails. A test should pin down three cases: Reliability 1 always throws failureText from both operations, int.MaxValue never does, and a deactivated connector still throws deactivatedText.